The stock-movement code for sale lines does not build: it needs a named value for the module a movement comes from (the sale) and none is declared. The project should compile again, and sale lines should keep recording their stock movements under the sale module.

AggiornaGiacenzaArticolo writes a stock movement for a sale line and exits early when the article code is blank. The movement is stored through SP_REV_GIACENZE_PRODOTTI_STORICO_INSERT, whose @tipooperazione says which module produced it. The code probably refers to that origin by a symbolic sale-module name that nothing declares, so the build fails here. Other forms in the project have the same kind of gap and get their own small private enums.

I prefer a private enum in this class, with one member for the sale set to 5, over writing a bare 5 at the call site. The name keeps the meaning readable and matches how the neighbouring forms are being fixed. It stays private because no other class here needs it. I still need to check every call that passes this origin and confirm 5 is what the procedure expects for a sale. A test should check that the project builds, that a sale line stores a movement tagged with operation type 5, and that a blank article code still stores nothing.